When the player spins the camera view and then walks, the camera stops keeping the spun angle relative to the player. It should keep following the player from the turned position until the player presses Renew, which puts the original follow offset back.

ScaleAndMove records the camera's rotation and MainCameraNove's pos offset at start. BackRS restores them, and istrue freezes the camera while building. MainCameraNove probably repositions the camera each LateUpdate as the player's position plus pos. Spinning rotates the camera, but pos is never updated. On the next frame the camera is likely pulled back to the old offset while keeping the new rotation, so the spun view does not survive movement. The simplest fix is for ScaleAndMove to notice the turn itself. In Update, which runs before LateUpdate, it compares eulerAngles against a stored value. When they differ, it rewrites pos as the camera's position minus the player's position. The spin button's code stays untouched, and any other turn is covered the same way.

The test taps SpinBtn and checks the camera lands at (53.863, 30, 25.583). It drags the joystick for half a second and checks the offset from the player stays (13.863, 30, -14.417). It then taps RenewBtn and expects the offset (13.863, 30, 13.863).